Tests that run in the same process leak team state into each other. One test's teammates stay in the shared team list after its player is gone, so a later test starts with stale teammate objects. Each test's client should start with an empty team, as a fresh process would.

The test client's setup already resets process-wide state before calling StartProgram.Setup. It reflects over static fields and sets them back to their defaults. It clears the Messenger eventTable and nulls DHAction's m_xmlDoc so that the actions' data gets reloaded. TeamWindowMain.m_staTeamerList is also static, but nothing resets it, so entries from an earlier test survive. Those entries refer to objects that belonged to that test's player, which no longer exists. That is probably where the cross-test failures come from.

The generic reset loop would null the list, and later code likely expects a list instance, so I clear it in place instead. I put the clear next to the other explicit resets, before Setup, so startup sees an empty team. I still need to check whether other static team caches exist alongside this list. A test should run two clients one after another and assert that the second starts with an empty team list.